When a presentation is imported, each slide's duration is worked out with a hard-coded rate of 20 frames per second. That number is repeated in more than one place instead of coming from the frame rate the rest of the code uses, so the two can silently drift apart. Slide times should come from that one shared frame rate, and the output for today's 20 fps content must stay the same.

Right now the import reads `totaltime` as whole seconds and multiplies it by `Convert.ToInt64(1000)`. For each slide it takes `totalframes`, divides it by `Convert.ToDouble(20)`, scales to milliseconds with `Convert.ToInt32` and writes the result into `<time>` through `ConvertMilliSecondsToString(...).ToString()`. The literal 20 is the real issue. The save path in the other class does the same calculation with its own literal 20, and the Flash rebuild divides by a `frameRate`. I'll have both slide-time calculations divide by `frameRate` so there is one source for the rate. I'll also drop the extra `Convert.ToInt64` around 1000, since multiplying a long by an int literal still gives a long, and the trailing `.ToString()`, which is probably a no-op on a string return. I still need to confirm that `frameRate` is reachable from this class and holds 20. Otherwise existing durations change.

Edge cases: non-numeric `totaltime` or `totalframes` still throws and fails the import. A zero `frameRate` would make the double division infinite, and `Convert.ToInt32` would then throw. Tests should check that 90 for totaltime gives "00:01:30", 100 frames gives "00:00:05", and 150 frames gives 7500 ms on the save path.